Dragging a wire end misbehaves in several ways. The grabbed end does not stay under the finger or mouse; it lands off from where it was picked up. The overstretch timer keeps running after the player lets go, so an end released just past the wire's reach can still pop the other end out moments later. A timer that was cancelled seems to block a new one from starting. When an end does pop, the push kicks the wrong body. An end should follow the pointer exactly, and the far end should pop only while the near end is held past reach.

Right now the drag code subtracts grabPointOffset from the screen-space pointer position before converting it to world space. That mixes pixels with world units. The physics branch then subtracts the offset a second time in rb.MovePosition(target - grabPointOffset), so the end drifts away from the grab point. OnTouchMove makes the same screen-space subtraction. I want to convert the raw pointer position with ScreenToWorldPoint, cast it to Vector2, and subtract the offset once in world space. MovePosition then takes target as it is. The distance check against otherEnd also becomes correct, because it now measures the true world target.

OverstretchedTimer only ever checks `overstretched`. Letting go of the end does not cancel it. The comment says plainly that the early-exit path leaves overstretchedCoroutine non-null, and whatever starts the timer probably checks that handle, so a second overstretch would never start one. I can cancel when `state != WireEndState.BEING_DRAGGED` and null the handle on that exit. I could instead stop the coroutine from OnTouchEnd and the mouse-up path, but that adds a cleanup duty to every exit path. Checking state inside the loop catches all of them. I still need to look at whether the normal pop path clears the handle too.

In the pop method, the end calls KillMyDot and sets itself LOOSE, but it adds popVector to otherEnd.rb. The end that just came loose should be the one pushed out, so the force goes on its own rb. A test should drag an end just past the wire's reach and release it, then check after a wait that the other end still shows its plugged sprite. It should then hold an end past reach for about a second and check that the other end no longer shows as plugged.